The severity values on the message type used in import error reporting are written in all caps (ERROR), while the rest of the C# codebase uses PascalCase for enum members. Every parse-failure call site in the generated IFC entity readers (Ifc2x3, Ifc4, Ifc4x3Add2) uses the all-caps form. We want the severity members named in the usual .NET style, with every reader updated to match, so the code reads consistently. Error messages and parse behaviour should not change.

Every entity reader I touch follows the same pattern. It takes each attribute string from data, falling back to "$" when the index is past data.Count. It tries ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure it clears the success flag (or, in IfcDiameterDimension, sets hasErrors), calls Messages.Handle with Messages.Type.ERROR and a text like "IfcGroup #id : Cannot parse Entry<IfcId> from s", and puts in a null entry so the object is still built. The only problem is the name: ERROR is a shouty constant style that doesn't fit C# enum conventions. I'm renaming the member to Error.

Renaming the enum member is a breaking change at the source level, so every Messages.Handle(Messages.Type.ERROR, …) call has to move at the same time, or the build breaks. That covers IfcGroup in both Ifc2x3 and Ifc4, IfcAdvancedBrep, IfcGeometricCurveSet, IfcDiameterDimension, IfcConnectedFaceSet, IfcFacetedBrep, IfcCsgSolid, IfcLinearDimension, IfcLine, IfcHalfSpaceSolid, and many more readers. The readers' formatting differs (string concatenation vs. interpolation, id.ToIfcString() vs. ImportIO.ToIfcString(id)), but I'm leaving that alone and changing only the enum member. I could keep ERROR as an obsolete alias, but that would leave two names for one value. Since the readers look generated, a clean rename is simpler. I should also check the generator template and any other members of Messages.Type, such as warnings, so the naming stays consistent.

Nothing else moves. The message text, the fallback null entries (IfcId.Null, the empty id collection, false for the bool flag) and the returned success flags all stay the same. The real check is that the whole solution compiles. A useful test feeds a malformed attribute to one reader, for example IfcGroup. It should confirm that Messages.Handle receives Messages.Type.Error with the same text, that the flag comes back false, and that the entity is still created.